Pressing a button on the form to unlock or lock the unit, write a configuration value (gas, RTD1–3, RPM, AUX, shutdown time, clock, ID, display type), run an IDA zero or span calibration, or do a find, status read or power off does not send anything to the unit. The request has no path to the port, so no job goes out and no result comes back. Each action should send the right command, carrying the values from the form where it needs them. The work on the serial port must not freeze the window, and the success or failure must come back for the post-execution step.

The form already has the pieces around an event: `event_mgr` holds the pending `@ref`, `Gui_BeforeEvent_Update` and `event_mgr.Event_Start_Msg` prepare the screen, and `Event_PostExecution` runs after a job to report and tidy up. On the port side, `dg_port` can select a job and execute it, with `Rx_Manage` waiting for each reply. What is missing is the step between these. No code takes the current event, turns it into a `DGP_Job` with its parameters, and runs it on the background worker `main_thread`. So a request never reaches the unit.

I will add an `Event_Execute` method to the form. It updates the GUI, shows the start message, logs the event, and gets the job from `dg_port.Job_Select(event_mgr.@ref)`. That call also resolves `UNLOCK_LOCK` into UNLOCK or LOCK from the unit's current state, so the form does not have to know which one it is. The method then fills in the job's parameters according to the event. The PIN comes from `lock_unlock_textBox`. The gas setpoints come from `gas_cfg`. The five input configurations share one path through `input_cfg_items`, using `shdn_enable`, `sp_lo` and `sp_hi`. Shutdown time is converted with `DG_Convert.Shdn_Min_to_Raw`. The clock uses `DateTime.Now`, the ID comes from `id_cfg_mkb`, the display type from `disp_cfg`, and the IDA zero and span come from `ida_aout_cal`. Anything else gets `DGP_PARM_TYPE.DUMMY`. Once the parameters are set, it calls `main_thread.RunWorkerAsync()`. A new `MainThread_DoWork` only logs its call, runs `dg_port.Job_Execute()` and stores the result in `event_mgr.success`.

The controls and config objects could also be read inside the worker, right before each task goes out, but they belong to the UI thread. Reading the text of a WinForms control from a BackgroundWorker is a cross-thread access. Taking every value while still on the UI thread, before `RunWorkerAsync`, keeps the worker away from the form. It also freezes the values sent at the moment the user asked. For the same reason, `DateTime.Now` for the clock is taken at dispatch time. The `DUMMY` default means find, status, power off and the other calibrations still get a parameter set, so the job is never left unset.

Some things still need a look. I need to check that the worker's DoWork handler calls `MainThread_DoWork`, and that its completion path leads to `Event_PostExecution`. I also need to check that the buttons call `Event_Execute` only while nothing else is running, because the worker rejects a second `RunWorkerAsync`. `Convert.ToInt32` on the PIN, ID and shutdown-time text will throw on text that is not a number. Whether the input is checked before this point probably lives in the button handlers, and that needs confirming.

A test should check that each event reference produces the right job with the expected parameters. In particular, the five configuration events must each take their own entry from `input_cfg_items`, and `UNLOCK_LOCK` must follow the unit's state. It should also check that unlisted events get `DUMMY`, that `event_mgr.success` matches what `Job_Execute` returns, and that nothing touches a control from the worker thread.